The game summary screen is supposed to pick its static ad one frame after the earn-coins button appears. Right now the delay node that should trigger this has no working entry or per-frame update, so the ad step never runs from that path. I want the summary to reliably start the ad selection on the frame after the button shows, so the screen fills its ad slot as designed.

The class already handles delay nodes 43, 209, 670 and 1479 the same way. Each has an entry relay that calls the node's In and marks it as driven. Each also has a DrivenDelay relay, called on later frames, that stores the node's return value and fires the next relay only while that value is true and AfterDelay is set. Node 1486 has neither relay, so nothing can start or advance it. I will write both relays in that same style. Once the delay completes, they call Relay_Initialize_661, which probably kicks off the static ad choice.

The Delay calls in this class are switching from ref to out for TimeRemaining, so the new relays pass TimeRemaining_1486 with out from the start. The Duration, TimeRemaining, SingleFrame and DrivenDelay fields for 1486, and the delay instance itself, need to exist and be set for a single frame. I still need to check this. I also need to check that the update pump calls Relay_DrivenDelay_1486 while its flag is set. A test should show that Initialize_661 is reached only after the delay completes. It should also show that nothing fires when DrivenDelay returns false or AfterDelay stays false.